The timing log helpers in BRARAREL.Common.Logging begin with a stray statement that reads logData.StartTime into a discard and throws the value away before computing elapsed time. It does nothing and confuses readers. I want it gone, with logging output and timing unchanged.

Both the "Inside" and "Leaving" helpers check that logData is not null. Each then has a `_ = logData.StartTime;` line that discards the value. On the next line the elapsed TimeSpan is built from DateTime.UtcNow.Ticks minus logData.StartTime.Ticks, so the property is read there anyway. The discard line adds nothing. It probably once served to silence a warning or keep a read in place, but it is clear now that it has no purpose.

I'll delete the line in both methods and leave the null check, the TimeSpan math and the Info messages as they are. StartTime is probably a plain property with no side effects worth keeping, but I should check its definition before relying on that. Nothing else should need to change. A test only has to confirm that both messages still show the method name and a non-negative millisecond figure, and that a null logData still logs nothing.